Elapsed typing time collapses once a session runs past an hour: the minutes part wraps back to zero, so speed and progress figures based on elapsed minutes come out wrong. The internet connectivity check also leaves its ping object undisposed after every call. Both should behave correctly.

The timeInDouble delegate builds its value from ts.Minutes plus ts.Seconds / 60. Minutes is only the minutes component of the TimeSpan, so anything at or past sixty minutes loses whole hours: seventy minutes reads as ten. I want the full minute count instead. Using (int)ts.TotalMinutes keeps the whole-minute part unbounded, and adding Seconds / 60 keeps the existing fractional behaviour. Switching to TotalMinutes alone would also pull in milliseconds, which would change results even for short sessions, so I keep the truncation. A test should pin down that a span like one hour ten minutes thirty seconds gives 70.5, and that spans under an hour give the same values as before.

Separately, the connectivity check creates a System.Net.NetworkInformation.Ping and never disposes it. I wrap it in a using block so it is released on every path. The return values and the catch stay the same: true only when the status is Success, false when the reply is null. Nothing else in this file needs to change.